The citizen spawner is hard to read and maintain because nearly every name in it says nothing. The frame counter that paces spawning is a single letter. Inside the spawn routine, the random position offset, the spawned instance, its renderer, the chosen face texture, the material, the scaled size and the renderer's transform all carry generic placeholder names. The spawned instance's variable also repeats the component's own game object property name. I want descriptive names so the pacing and spawn logic can be followed at a glance. Spawn timing, counts, appearance, scale and placement must stay exactly the same.

Right now the spawner keeps a private int called `y` and uses it as a frame counter. On the first pass it spawns immediately, because the counter is zero. After that it spawns one citizen each time the counter exceeds `pauseTime` while `spawnedAmount` is below `maxAmount`. Each spawn resets the counter to 1, and it increments every frame. The spawn routine builds a random XZ offset, picks a random color, instantiates `citizenPrefab`, and takes the renderer from its children. It assigns a random texture from `citizensArray` and the color to the renderer's material. It scales the renderer's transform by a factor from 1.2 to 2.2, parents the instance to the spawner, translates it by the offset, and increments `spawnedAmount`.

The problem is names, not behavior. `y` hides that it counts frames. `trans`, `obj`, `obj2`, `obj3`, `right` and `right2` force a reader to trace each late-bound `RuntimeServices` call to learn what it holds. The local called `gameObject` also shadows the inherited `gameObject` property. That makes `gameObject.transform.parent = transform` read as if the spawner were parenting itself, when it really parents the new citizen.

I'll rename `y` to `frameCounter` everywhere it's read or written. In the spawn routine, `trans` becomes `offset`, the instantiated object becomes `citizen`, and `obj` becomes `citizenRenderer`. `right` becomes `face`, `obj2` becomes `material`, `right2` becomes `scale`, and `obj3` becomes `rendererTransform`. The `MemberValueTypeChange` write-backs need the renamed variables too, or they'd refer to names that no longer exist. I'm deliberately not turning the late-bound calls into typed access to `Renderer`, `material` and `localScale`. That would be a tidier rewrite, but it changes how the values are read and written back. I'd rather keep a rename-only step that can't alter behavior, and consider typing separately.

Edge cases are mostly about not shifting meaning by accident. `frameCounter` is private, so only this class uses it. Since it's a non-public field, it's probably not serialized by Unity, so renaming it shouldn't affect saved scenes. The public fields stay unchanged, so inspector values are kept. The ordering must stay put: parenting before `Translate`, so the offset still moves along the spawner's local axes. The comparison after the spawn block checks the counter against `maxAmount`, not `spawnedAmount`. I'm keeping that comparison exactly as it is so this step stays a pure rename. It's worth a separate look later, and a clearer counter name should make it easier to spot. Nothing in the `Random.Range` bounds, the scale range or the texture indexing changes.

The menu text script gets the same treatment at the same time. Its `load2` flag becomes `quit`, and its `hrng` counter becomes `framesWaited`. That counter still counts up to 40 frames before loading level 1 or quitting, so the switch sound can play. That's consistent naming across scripts, and again no logic moves. I should still search the project for any other references to the renamed members, though private fields make that unlikely.

A test should pin down that behavior is identical. With a fixed `pauseTime` and `maxAmount`, the first citizen appears on the first update, and each later one appears after the same number of frames as before. No more than `maxAmount` citizens spawn. Each spawned citizen is a child of the spawner, with a texture from `citizensArray`, an opaque random color, and a renderer scale between 1.2 and 2.2 times the prefab's. For the menu, pressing the load or quit key still acts after 40 frames.